Several trading panels, including the positions panel with its three tables and the range picker, refer to key shared members under unreadable names. Examples are the table flag that sets descending sort, the account-data check for whether data is ready, and the call that returns the current server UTC time. Other panels get "now" through differently named helpers. This makes the code hard to review and easy to misuse. Shared members should have descriptive names, and all panels should read the current server time the same way. Panel behaviour must stay as it is.

The positions panel configures three tables, keh, kei and kej. Each gets sorting, column reordering and totals enabled, then a flag called qdn set to true. Nothing in the name says what that flag does. From how the tables behave, it is the descending-sort switch, so I want the property to say so. populate() returns early unless an AccountData method with an unreadable name returns true. That method is plainly a readiness check. The session-time code calls a Utils method with an equally opaque name wherever it needs the current server UTC time: in GetSessionStart, GetRangeEnd, GetSessionDisplayDate, the range-picker setup and the session-bound calculation near the combo switch.

Renaming each member in place is the direct fix. qdn becomes sortDescending, the readiness check becomes IsReady, and the time source becomes a ServerUtcTime property on Utils. A property suits the time source because every caller reads it like a value and passes nothing. I considered wrapping the odd names in local helpers inside this panel. I decided against it, because other panels use the same members and would keep the confusing names. The settings check behind lots display in the market-depth code gets the same treatment as IsQuantityInLots.

The wider issue is that "current server time" reaches callers under several names. The order-entry range picker uses Utils.GetUtcNow(), one charting panel uses Utils.GetExchangeTime(), and another uses Utils.LocalNow. I want the first two to read ServerUtcTime and the LocalNow callers to read a ServerTime member. Before switching them, I need to confirm that GetUtcNow and GetExchangeTime really return the same instant as the Utils member this panel already calls. They probably do, since most callers pass the result straight into ToLocalTime with the DCache. If either one applies an exchange offset, though, the charting period bounds and the order-entry defaults would shift. The LocalNow to ServerTime change in the charting code deserves the same check. A local clock and a server clock can differ, and that would move the FromPeriod bounds and the initial period and price-range values.

For edge cases, GetRangeEnd must keep its clamp. When the session end is later than the current server time it returns the current time, and otherwise it returns the session end. I have to keep that comparison exactly as it is, as a strict greater-than, when swapping the call for the property. GetSessionDisplayDate builds a time from Hour, Minute and Second, each read separately from the current time. That is the same number of reads as before, so the change does not alter its behaviour.

Beyond these files, every other reference to the old names has to move too. That includes any remaining use of the descending flag on other tables, other callers of the readiness check, and other panels that read time through GetUtcNow, GetExchangeTime or LocalNow. The project has to build with no stale references. Where those helpers have no callers left, I can check whether they are still needed.

Tests should cover the following. Tables built with sortDescending set still sort descending by default. populate() does nothing while IsReady is false. GetRangeEnd returns the session end when that end is not after ServerUtcTime, and returns ServerUtcTime otherwise. The range-picker defaults and the order-entry presets produce the same local dates as before. The charting period bounds should also be checked against a fixed clock, so that any difference between the old and new time sources shows up.